The key-naming field, the form's close behaviour and template image reloads each have a problem. Pressing Backspace on an already-empty key name inserts a stray control character instead of doing nothing. Closing the form leaves the item shown in the property grid still bound to it. Every template image reload leaks the previous large bitmap. I want empty names to stay empty, the grid's item released on close, and memory to stop growing across reloads.

In the key-down handler, the branch that trims the last character of keyItemObject.Item.Name probably runs only for Back when the name is not empty. Any other case falls into the plain else, which appends KeyboardExt.ToUnicode of the key. So Backspace on an empty name appends whatever ToUnicode makes of Keys.Back, which is likely a control character. I will narrow the else so it appends only when the key is not Back. Backspace on an empty name then does nothing, and other keys behave as before. A test should press Back on an empty name and check it stays empty. It should also check that Back still trims a non-empty name.

In OnFormClosing, only _progressBinder is disposed, and only when e.Cancel is false. The item in propertyGrid.SelectedObject keeps its PropertyChanged subscription, so the form stays reachable from the model. Inside the same !e.Cancel guard, I will call UnbindData on the selected object when it implements INotifyPropertyChanged, so a cancelled close keeps the binding. For the template image, both places that assign _gapInspection.TemplateImage, the scale() call and GetScaleImage, replace the bitmap without disposing the old one. I will dispose the old image first, null-safe for the first load. I still need to check that nothing else holds a reference to the old TemplateImage, such as a picture box or a running inspection. If something does, disposing it here would break that consumer.